Several goods tests for the details page end by waiting for the page to navigate back to the goods list. Each one repeats the same inline wait on the navigation URI ending in "/Goods". This happens after saving a new good, after editing one, when a locked good is opened and after deleting a good with its child records. The repetition hides what the step means and makes the tests harder to read and keep consistent. The wait should read as one named, documented step that every such test shares, and the tests should behave exactly as they do now.

In the goods tests, the details-page scenarios finish with the same statement. It is an EventuallyAsync call on the rendered GoodDetails component that asserts the URI from the NavigationManager ends with "/Goods". It appears after a new good is submitted and the "saved successfully" dialog is answered. It appears again after an existing good is edited and saved, after rendering GoodDetails for good 2 once it has been locked elsewhere, and after the delete confirmation dialogs for good 1 and its children. These are the four places I can find. The intent in every case is "the page has done its last calls and gone back to the list", but a reader has to read the lambda to see that.

I'll add a small private static helper beside the existing Uri helper. It takes the TestApp and the IRenderedComponent<GoodDetails> and returns the same EventuallyAsync task, with a summary comment saying it waits for the page to finish and return to the list. I keep it as an expression-bodied wrapper, not an async method, so the awaited work is the same as before. I type the component parameter as GoodDetails rather than a generic IRenderedComponent, because every caller is that page and the name describes that page's flow. If another page needs it later it can be widened then. I won't fold the URI check into the Uri helper or into AnswerAsync. The locked-good case has no dialog to answer, and Uri is still used on its own for other assertions.

The semantics have to stay identical. It is the same polling helper, the same page argument and the same EndsWith check against "/Goods", so timing and failure messages should not change, apart from the call site in a stack trace. The locked case is worth noting: nothing is submitted there, and the redirect comes from the page itself on render. The helper makes no assumption about how the navigation was triggered, so that case still fits. I also shouldn't touch the assertions that follow the wait, on store contents and list results.

Nothing outside this file needs to change. No new behaviour needs testing, because the four existing tests are the check. They must still pass, and each must still fail if the page stops navigating back to "/Goods". Any later test that expects a return to the list should use the helper, not copy the lambda again.